With patient caching turned on, a patient lookup does not return the case it returns with caching off. The cache keeps only the first case it reads for each chart number. So it ignores the practice's default case setting, and it even ignores a specific case number the caller asks for. A practice whose default picks a different case gets different data depending on whether caching is on. Also, if the patient data cannot be read when caching starts, the failure is silently ignored. Cached lookups should match uncached ones, and a failed cache load should be reported as a data-layer error.

Today, when CachePatientData turns caching on, it reads the default case option into DefaultCaseCache, but the case-loading loop never uses it. The loop adds a case to CaseCache only when the chart number is not there yet, so whichever case row arrives first wins. GetPatientCase then serves from the cache whenever m_CachedPatientData is set, even when a caller passes a real CaseID. So the cached path returns the wrong case both for default lookups and for explicit ones. Separately, the catch block around loading the patients is empty. A failure such as a missing patient table leaves caching switched on over an empty cache and reports nothing.

For selection, the simplest approach is to apply the same rule GetPatientCase uses when uncached, row by row while loading. I compare each row with the case already kept for that chart number. For LatestCaseModified, I keep the row if its modified date (DateTime.MinValue when null) is later. For NewestCase, I keep it if its case number is greater. For OldestCase, I keep it if its case number is less than or equal. Because a case can now be replaced, the insert has to become an indexer assignment instead of Add. Only CaseID == -1 should use the cache; any explicit CaseID should go to the database, since the cache holds one case per patient. In the catch block I reset m_CachedPatientData so lookups fall back to the database, and I rethrow as HL7DBException.

The test should check several things. With the fixture's default option, the cached lookup gives case 2 with the same demographics and attending provider as an uncached read. Asking for case 1 while caching is on gives that case's attending provider, "SMITHJ". After setting MWOPT [Case Default] to 2, the cached default lookup gives case 1. A new test should drop MWPAT and expect HL7DBException from CachePatientData(true).